Many tests set up a driver record by hand-writing the same insert into m_rider and then reading the id back by rider code. That copy-pasted setup is noisy, and it has to be edited in every test whenever the table changes. Driver creation in tests should go through one shared way.

In this test, setup inserts a driver into m_rider with a unique "H" code, the name 宅配ドライバー, the kana タクハイ and taishoku_flg 0, then selects the id back by rider_code. The other order and form tests repeat the same two statements, with the name, kana, sometimes group_id and the flag columns they set (such as sakujo_flg and is_exclusive) differing. I want them all to call one shared NewDriver helper that takes the name plus optional code, kana and groupId and returns the id. Here that means one call with code:=driverCode and kana:="タクハイ". driverCode stays a local because the test may still refer to it later.

The helper's defaults need a look. For example, the old insert in this file never set sakujo_flg, while the helper probably sets it to 0. Tests that only read the driver by id should not notice that. One more thing: a test class already declares its own private NewDriver(groupId, name), so that class has to call WindowTestData.NewDriver explicitly to avoid the name clash. No new test is needed. The existing tests passing unchanged is the check.